When the GUI scene loads and has no GUI manager, the panels are created as soon as the managers are ignited. At that point the game's runtime, and so its databases, may not be loaded yet, which breaks panels that read those databases. Also, images drawn through the fallback mesh builder have no material to draw with. Panel loading should wait for the runtime to finish loading, and the fallback should draw images correctly.

Today LoadGuiScene adds an AgeManager and an AgeMeshBuilder when the scene lacks a manager. It then yields frames until AgeManager.Instance.IsInitialized and Bootloader.HasIgnitedManagers are both true before loading the panels. Panels such as the in-game screens read databases that the runtime fills. Ignited managers do not guarantee a loaded runtime, so a panel can wake on empty databases. I'll fetch IRuntimeService from Services after the existing wait, then keep yielding while its Runtime is null or has not HasBeenLoaded. The null check matters because the runtime object itself may not exist for some frames. Waiting here is simpler than making every panel defer its reads.

The fallback mesh builder also has no DynamicMaterialModel. That material is normally an asset of the scene. When we create the builder in code, I'll give it a plain material on the "Unlit/Transparent" shader, which draws each texture as it is. If that shader is stripped from a build, Shader.Find returns null, which still needs a look. Tests should launch a game the way the program does, show a screen by type, and check that its panels read populated databases.